In the routine that rebuilds the turn order from the characters currently on the map, the local array holding the map's characters is called `mr`. The name says nothing about what it holds, so the matching loops are hard to follow. The array should have a descriptive name so the code reads clearly. The routine's behaviour must stay exactly the same.

Right now the method takes `map.getAllCharakters()` into an array named `mr`. It then walks `this.charakters` and keeps, in their existing order, the entries that are still present in that array, using `==` (reference equality unless Charakter overloads it). After that it appends every entry of the array that has not been copied yet. The logic is fine. The trouble is that `mr` is opaque, and inside two pairs of nested loops with indices i and j it is easy to mix up which collection is the old turn order and which is the map's current set. I plan to rename it `onMap`, which says plainly that these are the characters on the map now.

This is a purely local rename. Every use sits inside this method: the declaration, both loop bounds, both comparisons, and the final Add. I'll change all of them together and leave the comparisons, the break logic and the ArrayList conversion alone. I won't restructure the loops, for example into a hash set, because that would go beyond readability and could change ordering or equality semantics. If anything is worth pinning down, it is that surviving characters keep their relative order and new ones come after them.